Career tracks cannot be aced. Once a track is completed, restarting it should race the player against that track's ace time, and beating that time should mark the track as aced. For this, each track needs to carry its ace's time alongside its other layout data.

Track.Load reads everything from "track.json" inside the zip: the height map, scale, drive-area width, lap layout, numLaps and finishLinePosition. There is nowhere to put the career ace's time. The race logic is about to compare the player's time against an ace when a completed career track is replayed (game.isRacingAce), and the result screen is about to show that time as the opponent's. So the track has to expose it. The simplest place is a public float aceTime on Track, read as "aceTime" from the same JSON object with the same (float) cast as the other fields, and documented in the Load summary.

I read it unconditionally, the same way as the other keys. That means every bundled track's track.json must include "aceTime", and a file without it probably fails to load, as it would for any other missing key. That needs checking in the track data. A test should finish a completed career track, check that lblTheirTime shows the formatted aceTime, and check that the track becomes aced.